Read-permission checks in the filter-sync code are inconsistent. Each call site passes a different enum or integer to PermissionManager's CouldHaveAccess, and the fee report does this too. Every site should use one shared "read" action, so access gating behaves the same everywhere. The single-day fee calculation overload should also be easier to call.

In this file, SyncFeeReportFilters only syncs the fee report filters when CouldHaveAccess(typeof(Fee), ...) succeeds. Today it passes (int)AccessMode.Read. The other report sync methods do the same check with their own values: GrantFlag.Read, Permissions.Read, PermissionRights.Read, a browse type, a MasterList action, and so on. With that many sources, it is unclear whether they all mean the same numeric "read". I'm moving this call to BTFeaturePermission.Actions.Read, the value the sibling sites are adopting. I'm not adding another cast here. The permission manager's signature probably accepts that action type directly, but I still need to confirm that it does.

Separately, the single-day GetCalculatedFees overload forces callers to spell out enforceImposition and detailedCalculations. I'm giving both a default of false, which is the common case. The overload still forwards to the range version with the same date as start and end. I need to check that the optional parameters don't make any existing call ambiguous with the other overloads. A test should confirm that a user without read rights on fees leaves the filter collection untouched, and that one with rights gets it synced.